Several internal names in the pooling code say something different from what the code does, and that makes it hard to read and easy to misuse. The SpawnPool method that creates a fresh object from a prefab is named as if it spawned from the pool. The one that destroys an object is named as if it despawned it back into the pool. The PrefabPool membership check has a name that says nothing about membership. A couple of parameter names are vague too. Behaviour stays the same; only the names should match what each piece does.

Right now SpawnPool.SpawnInstance hands its GameObject to CustomSpawner when one is set and otherwise to DefaultSpawner.InstantiatePrefab. It is really a prefab-instantiation hook, but its name clashes with the pool's own spawn concept. DespawnInstance is called from PrefabPool's cleanup loops over _despawned and _spawned right before those lists are cleared, so it means "destroy this object," not "return it to the pool." PrefabPool.inConstruct checks whether the transform is in _spawned or _despawned, which is a plain Contains.

I'm renaming them to InstantiatePrefab, DestroyInstance and Contains, with the spawner argument named prefab. In Add, the bool parameter becomes reparent, because it only decides whether the instance gets SetParent to the pool root. In TransformDictionary.AddEntry the second parameter becomes transform instead of joint. I considered keeping the old names as forwarding wrappers, but the three methods are internal, so updating the callers is simpler than keeping aliases. Add is public, yet renaming a parameter only breaks callers that use named arguments. That still needs a quick search.

The callers that must change are PrefabPool.SpawnNew and the cleanup loops. The two GetPrefab lookups in SpawnPool move to Contains. Other files probably touch these methods as well, so I'll search the whole project for each old name. Since nothing behaves differently, the real check is that everything compiles. A useful test would still confirm two things: spawning goes through CustomSpawner when it is set, and pool cleanup goes through CustomDespawner.